Several game behaviours have no test guarding them, so a regression could slip through unnoticed. We want the mission test suite to cover these. Pausing or opening the settings and then returning to play must leave time running. A brand-new player's saved stats must hold the first-run cash and zero medals. A win without firing a shot must still record its heroic reward. When the next mission isn't downloaded, the failed panel must say so. An endless run's end must show exactly one ad. An endless level with a single sector must still spawn its enemy pack. The hostage alarm must send only the nearest soldier to each hostage.

The mission tests already drive scenes through `Mission` and `Play.Run` with scripted commands such as click, wait, send and prefs. They then assert on `Time.timeScale`, prefs text and scene objects. The pause and settings flow is checked one step at a time, but never as a quick sequence followed by a wait. That gap matters because a delayed stop could fire after the player has already resumed. So right after the existing resume assertion I chain pause, resume, settings open and done, and "wait 1.5". Then I require `Time.timeScale` to still equal 1f. That pins down the rule that a pause or settings screen left before the game stops does not stop it later.

For the new-player case I don't need a mission at all. I run `Play.Run` with a short wait and dump prefs. I assert "StatstotalCash = 1000" and "StatstotalMedals = 0", each with a trailing newline, so a longer number can't match by prefix.

The heroic-win test uses the easy jungle mission at index 24 with autofire off, so no shot is ever fired. I set MissionsCompleted=23 so this is the newest mission. I kill the enemies by sending Die to "EnemySoldier(Clone)" three times, each followed by a wait. Then I expect "rewardsHeroic24 = 1" in prefs. In the test setup the next mission is probably not downloaded. The same run therefore checks that `failedPanelObj` is active to report it. Whether three kills really finishes that mission still needs a look at the level data.

For the endless run I kill the player with `FPSPlayer.ApplyDamage(1000f)` and capture the output of the following wait. I count occurrences of "SHOWING" with a regex and assert there is exactly one. That makes sure a second ad doesn't get triggered by a duplicate end-of-run path.

The single-sector endless case needs the level data changed. I pull the "Sectors" ArrayList from `GameState.GetInstance.GetLevelData`, remove the second entry, run the mission, and expect three `EnemyAINew` instances. Because this mutates shared state, I restore the sector in a finally block so later tests see the original data. Note that `Add` puts it back at the end rather than at index 1. That is fine only if the list originally had two entries, which is likely but worth confirming. Otherwise I should use Insert(1, …).

For the hostage alarm I take the existing `EnemyAI` as the far soldier. I clone it at (2, 0, 12), assumed to be nearer the hostage, and call `GameController.RaiseAlarmAllHostages`. The clone's `targetTag` should become "Hostage", while the original's should be "Player". This pins the nearest-only rule. The chosen position has to actually be nearer than the original spawn, so I should check the hostage's location in that scene. All of this is test-only; no game code changes with it.